The story download and scenario-check code scatters raw error codes (4001, 4002) and hard-coded strings through its methods: request parameter names such as "dlap_uid", "gstory_type_id", "scenario_id" and "choice_answer", the follow-info key "following_next_scenario_id", the CGI paths, and the story file path pattern. The same literals repeat in other story classes, so one rename or typo can quietly break a request. Each code, key and path should be defined once, in a shared place, and reused everywhere. Behaviour must not change: the same URLs, parameter names and error codes as today.

Right now this class builds its server calls from literals in place. The method that checks the next story, and GetFollowScenario, each call client.Set with "dlap_uid", "gstory_type_id" and "scenario_id". The first also sets "choice_answer" when there are choices. Each then posts to _Config.BaseUrl plus a hard-coded CGI path. GetStoryUrl formats "dl/gstory/{0}/script/{1}.bytes" onto SrcBaseUrl. The follow-info handling looks up "following_next_scenario_id" by name twice. The error branches fetch GameError.Get(4002) for a failed story download and GameError.Get(4001) for a failed play check. None of these values is named, and StoryHandler repeats several of the same parameter names, plus the 4004 code and the error-report CGI.

The need is consistency, not a bug fix. Because "dlap_uid" or "scenario_id" is typed out at every use, a misspelling in one place would compile and only fail at the server. A bare 4001 tells a reader nothing about which failure it is. My plan is to put the strings in GameConfig, with names like DLAP_UID_PARAM, GSTORY_TYPE_PARAM, SCENARIO_PARAM, CHOICE_PARAM, FOLLOWING_NEXT_SCENARIO_PARAM, PLAY_CHECK_CGI, FOLLOW_SCENARIO_CGI and STORY_CGI. The error codes go on GameError as DOWNLOAD_STORY and USER_PLAY_CHECK, next to the Get lookup that uses them. Every call site here then refers to those names.

One option is a local set of private constants in this class. But StoryHandler needs the same parameter names and GameError codes, so a local set would just move the duplication around. The codebase already has global::VLCgiParams, an enum whose ToString() gives the key. I'm not extending it, because it lives outside this namespace and probably covers a different set of CGI fields. Plain string constants in GameConfig feed client.Set and Dictionary.Add directly, with no ToString at each call.

The key requirement is that every constant keeps the exact value it replaces. The server matches parameter names exactly, so SCENARIO_PARAM must be "scenario_id", and so on for the others. STORY_CGI must keep both {0} and {1} placeholders in the same order, or string.Format will either silently drop one of them or put the type and id in the wrong places. The doc comment on GetStoryUrl (type "a", id "b" gives "dl/gstory/a/script/b.bytes") should remain true word for word. The appended "?dlap_uid=" query string stays inline. I'm not touching it here, so it still duplicates the parameter name. DOWNLOAD_STORY must equal 4002 and USER_PLAY_CHECK must equal 4001, otherwise retry dialogs would show the wrong message. The retry wiring, such as error.OnRetry += RetryCheckNextStory, stays as it is.

Beyond this file, the constants have to be declared before anything compiles. StoryHandler's ToJson-style parameter block and its error report need the first-name, last-name, branch, score, return-view, error-report and report-CGI names, plus a CAN_NOT_WRITE code for the old 4004. A separate change in Calbezo4a swaps a bare 0x01 for (byte)GlobalToken.END, and that enum value needs a look to confirm it really is 1. It's also worth a search for any other class that still spells these keys out by hand.

Tests should pin down behaviour, not names. GetStoryUrl for type "a" and id "b" should return the same string as before. The request built by the play-check path should carry exactly the keys dlap_uid, gstory_type_id, scenario_id and, when choices are present, choice_answer. Both CGI endpoints should resolve to the same URLs as before. The two error paths should produce GameError items for codes 4002 and 4001.